This maintenance form for mixed-carry records (master plus detail rows, with lock and unlock actions) no longer builds against the current SOLRIFEN UI control library. It still uses the old toolbar button names, container-state names and control property values, and it imports a TDS child-form namespace it no longer needs. Other forms in the solution are being moved over the same way. I want this form to compile again and to behave exactly as before. That means the same toolbar, the same routing of saves between master and detail, and the same read-only and editable fields.

The form builds its toolbar in the CommonButtons override from ToolButton members with a tb prefix: tbAdd, tbDelete, tbSave, tbEdit, tbSubAdd, tbSubDel, tbRetrieve, tbFind, tbRowExe, tbRowCancel, tbCancel and tbClose. The click handler casts the item index to ToolButton and switches on the same names. Save routes to saveMixCarryMDC when mFlag is true or the master row state is ContainerState.Edit, and otherwise to saveMixCarrySDC. After a master save, a ContainerState.New check puts the returned _ID into tx_mixedCarryCode and writes the record back to the grid. The designer section sets DataType.VarChar, ControlEditMode.Modify or View, and ValidType.Date on the selector, date, stop-flag and text controls.

The library has renamed these enums, so none of those identifiers resolve. The other forms being migrated show the mapping. tbAdd becomes Add, tbRetrieve becomes Refresh, tbClose becomes Close, tbSubDel becomes SubDelete and tbEdit becomes Modify. ContainerState.New becomes Add, and the edit-like state is now Modify. On the controls, VarChar becomes String, the editable mode becomes AnyEdit, View becomes NoEdit and ValidType.Date becomes DateTimeValidate. The TDS.UI.Control.ChildForm import goes. GlobalClass.GetSysDate is reached unqualified while several imported namespaces are in scope, so I add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, as the other migrated forms do. I could fully qualify the one call instead. The alias keeps the call site unchanged and matches the pattern used elsewhere.

I am doing a straight rename, not moving the form onto any new button scheme. The point is identical behaviour, so each old member maps one-for-one to its new counterpart, and case bodies and comments stay as they are. The save routing keeps its shape, with only Edit renamed to Modify. The write-back after save still fires in the add state, now spelled Add. For the designer properties I map by meaning, not by name. The old Modify edit mode means "editable", so it becomes AnyEdit. View means read-only, so it becomes NoEdit. Without that, the operator name, code and time fields would become editable.

There are a few edge cases. tbFind has no case in the click switch, and the migration maps it to Refresh. The toolbar array then lists Refresh twice, and whether the library tolerates a duplicate entry still needs a look. tbRowExe and tbRowCancel keep their old names. Whether the new enum still has them, or whether they need renaming, still needs checking. Otherwise the lock and unlock buttons will break the build or silently drop out. dtStop has DisplayOnly set to true together with NoEdit, which is consistent with its old View mode.

The other forms in the solution need the same treatment, and the migrated files show different old prefixes: tb, button, and state names such as Browser and Browsed, all of which become NotModify. STStyle values change in those forms too, but this form does not set one in the parts I am editing. I should confirm no other code in this file still refers to the old names.

A test should open the form and check several things. Add should fill in the operator and date and leave the code field read-only. Saving a new master should show the returned ID in the code box. SubAdd followed by Save should go to the detail save. Editing the master and saving should go to the master save. Refresh should reload the data. SubDelete with no current detail row should be refused. The lock and unlock buttons should still appear and respond.